Reading a setting through RegistryManager creates the application's key under LocalMachine, so a plain read needs write access and leaves a key behind. Also, KIIsKeyExist treats "Name" and "name" as different values, although the registry treats value names as case-insensitive. Reads should be read-only and should match names as the registry does.

At present KIReadKey and KIIsKeyExist both get their key through Registry.LocalMachine.CreateSubKey on "SOFTWARE\\KIBase\\" plus the application name. Because of that, merely querying a setting creates the key and needs write rights under LocalMachine. I am switching both methods to OpenSubKey, which opens read-only and returns null when the key is missing, so each null has to be handled. KIReadKey now starts from null instead of "", so a missing key returns null the same way a missing value already does, and it calls Close only when the key was opened. KIIsKeyExist returns false early when there is no key. The loop over GetValueNames currently uses CompareTo, which is case-sensitive and depends on the culture. I am replacing it with an ordinal, case-insensitive comparison, which matches how the registry looks up value names.

Writes still go through KIWriteKey, which probably keeps creating the key. That method still needs a look. The test should check three things. Reading and querying before any write leave LocalMachine.OpenSubKey(Show.SettingsKey) null. After a write, KIIsKeyExist is true for both "Name" and "name". The written value reads back correctly.